The password form's language check compares against enum members of NorleNix.Common._Language that no longer match the names used elsewhere. As a result it may not compile, and it fails to show its labels in simplified or traditional Chinese. The form should follow the language setting the same way the other pages do.

Linguister in InPW2 picks its label texts by comparing NorleNix.Common.Language against _Language.中文 and _Language.繁体. The other forms, except Frm_Sensor, which also uses 中文/繁体, compare against different spellings: Chinese/Taiwan, C/TW, zh_CN/zh_TW, CN/TW, Taiwanese, TraditionalChinese. The enum is probably being settled on 简体中文 and 繁体中文, which is what the shared LanTable helper switches on. If the old member names go away, this form stops compiling. If the values get mixed, the Chinese branches could fall through to English. I only rename the two members in the If/ElseIf. The Chinese texts, and the nested Select that sets UsernameLabel, stay as they are.

I don't route this through LanTable. The form sets several controls at once, and the existing branch structure already reads clearly. Simply aliasing the old names in the enum would keep the naming scattered, so I don't do that either. I still need to search the rest of the project for any remaining reference to the old member names. A test should set Language to each value and check the PasswordLabel and OK texts: 简体 gives 输入密码, 繁体 gives 輸入密碼, and anything else gives the English fallback.